On Mono, choosing a diagnostics protocol in the grid's protocol combo cell does not hold up once the edit is committed. The cell cannot turn the shown display name back into the protocol value, so the edit fails and has to be escaped. A raw protocol value should also show its display name, as the physical connection cell already does. Users should be able to pick a protocol and commit it like any other cell.

Today the protocol combo cell leaves formatting and parsing to DataGridViewComboBoxCell. Under Mono, parsing uses the enum's type converter and ignores ValueMember. That converter does not recognise the localized display text from ECUDiagnosticEnumExtender.GetDisplayName, so committing an edit breaks. The test helper Choose works around this by calling tree.CancelEdit after DropDownClosed, with a comment explaining that Mono cannot parse the text back. The display side has a gap too: a raw ECUDiagnosticsProtocol value is not formatted to its display name the way the physical connection cell formats its values.

I am not adding a custom TypeConverter for the enum. Instead I override the cell's own hooks, which keeps the fix local and works regardless of which converter Mono chooses. GetFormattedValue maps a protocol to its display name and otherwise defers to base. ParseFormattedValue walks Enum.GetValues(typeof(ECUDiagnosticsProtocol)) and returns the protocol whose display name equals the formatted value, falling back to base when nothing matches. Because the comparison is plain Equals against a string, a null or non-string value just falls through to base. The physical connection cell needs the same parse override, and it gets one. Once both cells parse, the CancelEdit workaround in Choose goes away. The test should confirm that picking a value commits it and that the edit ends without an error being raised.